Inertia calibration has two problems. Each run should carry its own expected duration, so that progress or timeout handling uses the right figure for the InertiaPhase script. The failure flag should also be cleared once a run finishes, so a failed calibration does not affect the next cycle.

When the InertiaPhase script starts, the code resets iTimerTicks to zero but never sets TotalTicks. Whatever the tick handling compares against is probably a default or a value left by another calibration. I will set TotalTicks to 640 right after starting the script, next to the iTimerTicks reset, so it is fixed every time a run begins. The steel DMA calibration needs the same fix with its own figure of 1300. Both classes then follow one pattern instead of each relying on a shared default.

On completion, the code pushes runState and then picks Idle or CalError from bStateResult. After that, bStateResult stays false if the run failed. I will set it back to true once that decision is made. The result is already recorded, and a stale false could probably cause trouble in any state that reads it before doScript runs again. I still need to check how CalReset and the timer path use it.

A test should cover two things: TotalTicks is 640 after the start step, and after a failed run the state goes to CalError while bStateResult is back to true.